The PlannedMaintenance view models have collected using directives that nothing in the files refers to any more. This adds compiler warnings and makes the real dependencies of each file hard to see. The target file should import only the namespaces it actually uses, and it should still build and behave exactly as it does now.

This file is in the CreateVesselRequisition view model namespace. It imports EvraTo.Framework.Common.Module.Services, EvraTo.Framework.PlannedMaintenance.ViewModel.Helpers and EvraTo.Framework.Common.Module.Model.Data.ModuleNavigation. As far as I can tell, no type in the file resolves through any of them, so they are dead imports. They were probably left behind when the code that needed them moved elsewhere. I'm removing only those three. The other directives, such as Patterns.Wizard, PlannedMaintenance.ViewModel.Data and the contract namespaces, stay, because the wizard and data types still seem to depend on them.

The main risk with this kind of cleanup is that an extension method or a type name resolves through one of these namespaces without being obvious. The check is that the project compiles with no new errors or ambiguities. Sibling files in this project are getting the same pruning. No behavior changes, so the existing tests only need to pass as they do now, and no new test is needed.